Once the translation files are loaded, starting the interface's texts again (for example on a new session) does nothing. It keeps the language chosen the first time, even if the player has since changed their language setting, and it keeps language-change listeners left over from the earlier start, which may point at UI that no longer exists. Every start should pick up the player's current language and begin with no leftover listeners. Texts should still load only once.

Right now `initialize()` returns early as soon as `texts` is non-null, and `currentLanguage = CheckValidLanguage(mcLanguage)` sits at its end. So the language is decided only on the very first call, and later calls change nothing. Both `CheckValidLanguage` and `Get` also call `initialize()` as a lazy "make sure texts are loaded" guard. That is why I can't simply make `initialize()` reset state on every call: every `Get` would then wipe `currentLanguage` and the listeners. My plan is to pull the load-once part into its own protected `LoadTexts()`, which keeps the early return and the missing-folder error. The lazy guards in `Get` and `CheckValidLanguage` will call that. `initialize()` becomes the real start: it loads, clears `mcLanguageCode` so the cached code is probably read fresh, clears `listeners`, and then sets `currentLanguage` from `mcLanguage`. It still falls back to `DefaultLanguage` when there are no texts for that language.

Callers that add listeners have to register them after `initialize()`, not before, or they will be dropped. That ordering still needs a look in the other files. A test should check three things. A second `initialize()` with a different `mcLanguage` switches the language. Listeners added before a second `initialize()` are gone. Calling `Get` or `CheckValidLanguage` leaves `currentLanguage` and the listeners alone, and the files are not read again.